The generated wrapper classes for the behavior-tree actions and conditionals (SetValue, Operator, Normalize, Lerp, GetRandomString, CompareSharedQuaternion and others) do not build against the current IL2CPP interop runtime. Each of their OnUpdate, OnReset and constructor bodies passes the exception slot to il2cpp_runtime_invoke in a way the runtime's signature no longer accepts. The wrappers need to compile again and keep their present behaviour. Native methods should still dispatch virtually where they do today, and native exceptions should still surface as managed ones. The fix has to cover every affected wrapper so the whole assembly builds.

In SetValue, OnUpdate and OnReset each look up the virtual override with il2cpp_object_get_virtual_method. They then call il2cpp_runtime_invoke with a null argument array and pass a local `exc`, defaulted to zero, as the last argument by `ref`. Il2CppException.RaiseExceptionIfNecessary then checks that local. OnUpdate goes on to unbox the returned object into a TaskStatus. The constructor does the same against NativeMethodInfoPtr__ctor_Public_Void_0. Probably the runtime's il2cpp_runtime_invoke now declares its exception parameter as `out`. C# will not accept a `ref` argument for an `out` parameter, so every one of these call sites fails to compile.

The smallest fix is to pass `exc` with `out` at each call and change nothing else. I could wrap the invoke in a helper, but the same pattern repeats across many generated classes, with varying local names: `exc` in some, `intPtr` in Lerp. A per-site keyword change keeps the wrappers uniform and easy to check. The existing `default` initialisation of the local becomes redundant under `out`, but it is harmless, so I leave it. The raise-then-unbox order must stay, so a native exception is thrown before OnUpdate reads the boxed status. OnReset's unused `obj` result also stays as it is.

The same edit applies to Operator, Normalize, Lerp, GetRandomString, CompareSharedQuaternion and the other wrappers. I still need to search the project for any remaining `ref` uses of il2cpp_runtime_invoke. A build is the main check. Beyond that, a test should confirm three things: OnUpdate returns the native TaskStatus, a native exception thrown from OnReset or the constructor arrives as a managed exception, and an override in a native subclass is still the one that runs.